The context-menu tests build the program's global state by hand, recreating the key-name list, the variable dictionary and the per-folder memory themselves, instead of using the real startup path. This can drift from what the application actually does, and it leaves the menu folder pointing at a temporary directory after each test. The tests should run against genuinely initialised globals and put things back afterwards.

Right now Open copies part of what Form1_Load does. It sets Module1.基本Dir to the temp base folder and then replaces KeyNames, 変文辞書 and フォルダ毎記憶 with new instances before calling CM.ContextIni and showing a FormMenu. Any initialisation that Form1_Load adds or changes will not reach these tests, so they can pass while the real setup is broken, or fail for reasons that don't apply to the app. Dispose closes the menu but leaves 基本Dir on a folder it is about to delete, and the context setup stays tied to that folder too, which can leak into whichever test runs next.

My plan is to show the real Form1 through My.MyProject.Forms.Form1.Show() so its load handler does the setup. Because the default instance is shared, it probably loads only once, and later Show calls just leave it in place. After that I save the current 基本Dir, point it at base, and clear 変文辞書 so stored variables from earlier tests don't carry over. I clear it instead of replacing it, so any reference Form1 holds stays valid. In Dispose, still on the UI thread, I close fm, put back the saved folder and call CM.ContextIni again. A test should confirm that menus still open from base and that 基本Dir is back to its earlier value after disposal.